Several local names in the path helper code say the wrong thing. In TrimStartCurrentDirectoryNotation the character constant is called "slash" but holds a dot. In MoveWithResolveDuplicates the subdirectory loop uses file-oriented names for directories, and the destination directory is called "newDirSource". The wildcard-to-regex helper uses "wildcard1". The DOS device prefix strip also uses a hard-coded 4 instead of the prefix's own length. These names mislead anyone reading or changing this code. They should be renamed to describe what they hold, and behaviour must stay exactly as it is.

This is a readability cleanup, and the risk is changing behaviour by accident. The worst offender is TrimStartCurrentDirectoryNotation. It declares a const char named slash whose value is '.', then loops while path[index] equals it. Anyone skimming the loop would think it skips slashes, when it actually counts leading dots. I'll rename it to dot. The value and the loop logic stay the same.

In MoveWithResolveDuplicates, the result of CutLastTrailingSlash(destination) is stored as newDirSource. That name suggests the source, but it is the destination directory that gets created if missing. destinationDir says what it is. In the subdirectory loop, Path.GetFileName(subdir) returns a directory's name, and combining it with destination gives a destination directory that is passed to the recursive call. Calling those fileName and destFile invites confusion with the file-copy loop above, so dirName and destDir fit better. The recursion arguments and the Directory.Delete of dirSource after the loop are left untouched.

In the wildcard conversion, wildcard1 is the trimmed input. It is used for the separator and DIRECTORY_UP_COMMAND check and then passed to Regex.Escape. trimmedWildcard states that. The ArgumentException still names nameof(wildcard), the original parameter, which is correct and should not follow the rename.

For the device path stripping, the branch tests path.StartsWith(DOS_DEVICE_PATH_SPECIFIER) and then takes Substring(4, path.Length - 4). The comment says the four characters are "\\?\". Using Substring(DOS_DEVICE_PATH_SPECIFIER.Length) ties the cut to the constant the condition checks, and the one-argument overload gives the same tail. I should confirm the constant really is four characters long. If it is, the result is identical. The UNC branch above it, with its hard-coded 7 and the leading backslash, I'll leave alone for now; it prepends a character and deserves its own look.

All renamed names are locals, so nothing outside these methods should reference them. A quick search for the old names is still worth doing before building. Existing tests should keep passing unchanged. If coverage is thin, I'd want tests pinning down a few cases. TrimStartCurrentDirectoryNotation should map "./.\a" to "a", both "./" and "." to empty, leave "../a" unchanged, and map "./../a" to "../a". The device-path case should turn "\\?\C:\x" into "C:\x". The wildcard helper should reject inputs containing separators or "..", and should still turn "*" and "?" into ".*" and ".".